Inside the Highrise.UI namespace, many views and cells refer to shop and inbox types by short paths like Shop.Gacha, Shop.PaymentMethod or Inbox.Conversation. These only work because C# name lookup climbs from Highrise.UI to the enclosing Highrise namespace. If anything named Shop or Inbox appears under Highrise.UI, these references silently bind to the wrong thing or stop compiling across many files. References in field types, method signatures and factory methods should point unambiguously at the Highrise.Shop and Highrise.Inbox types, with no change in runtime behaviour.

Today this cell declares its bound state (_pageLink, _gacha, _itemCollection) and every BindCell overload, SetupBadges overload, ShowGachaInfo, AddShopBadges, GetStarBadge, AddVideoAdBadge, the two static Instantiate helpers and OnItemCollectionStockUpdate with types written as Shop.Something. The class sits in namespace Highrise.UI, so the compiler first looks for a Shop member of Highrise.UI. Only when it finds none does it fall back to Highrise.Shop. The same pattern shows up in the rewards summary, the payment method picker, the subscription reward cell, the wishlist tap handler, the gift-exchanged and listing-created handlers, the pet closet item field, and, with Inbox.Conversation, the streak info view.

The weakness is that this resolution is implicit. Adding a Shop or Inbox type or namespace anywhere under Highrise.UI, even in an unrelated file, changes what these names mean. The failure would be scattered compile errors or, worse, a quiet rebinding if the new symbol happens to contain a member with the same name. I want each signature and field to name its real home so lookup no longer depends on what else lives in Highrise.UI.

I could add a using alias at the top of each file, or prefix everything with global::, or simply avoid ever naming anything Shop under UI. An alias adds a new local name per file and still relies on people remembering it. global:: is noisier than needed. A naming convention gives no protection at all. Writing Highrise.Shop.X and Highrise.Inbox.X matches how the rewards summary already spells out fbs.networking.socket.shop.SpinGachaResponseV2 in full. It is easy to search for, and it leaves semantics untouched because these names already resolve to those types today.

Some spots need care. GetStarBadge returns a nullable Highrise.Shop.ShopBadge?, and the payment picker uses the type inside System.Action<...> generic arguments. The rewards summary has optional parameters defaulting to null. The nested DisplayPaymentMethod class carries the type on both its property and its constructor. Each of these must keep the same shape so overload resolution does not shift, especially across the three BindCell overloads and the two Instantiate overloads here. In this cell, several method bodies still write Shop.ShopBadge, for example the foreach in AddShopBadges, the Where filter comparing against Shop.ShopBadge.DisplayType.Star, and the null cast. Those still need a look, because they depend on the same fallback lookup as the signatures.

Beyond the files listed, other Highrise.UI files probably use short Shop. or Inbox. paths as well. I should search the whole namespace, not just these views, so that the introduction of any colliding name does not break a file I skipped. Signal handler registrations that reference OnItemCollectionStockUpdate, OnGiftExchanged or OnListingCreated should keep compiling unchanged, since the types are identical. Callers of UIPaymentMethodPicker.Instantiate, UIRewardsSummary.Instantiate and UIStreakInfo.Instantiate should not need edits either.

This is a compile-time concern, so the real check is that the project builds. I also want it to keep building with a throwaway type or namespace named Shop, and one named Inbox, dropped into Highrise.UI. Behaviourally, a quick test that UILegacyShopLinkCell.Instantiate with a gacha and with an item collection still binds, and that a stock update for the bound collection still triggers a rebind, confirms nothing about overload selection changed.